The sensor test that identifies and resets DALI sensors on the gateway blocks on the gateway's asynchronous calls by reading `.Result`. This ties up a thread while the work runs and can deadlock or hang if a continuation needs the captured context. It also wraps any failure in an AggregateException, which hides the real error. The test should await these calls like the rest of the suite is moving toward, so it stays reliable and its failures stay readable.

Today `SensorsAreFoundOnTheGatewayIdentifiedAndReset` is a synchronous `void` fact. It calls `IdentifySelectedDaliRealSensors` twice, once with `EnumIdentify.Start` on the selected sensors and once with `EnumIdentify.Stop` and null. It also calls `ResetDaliControlDevices`, and each time it reads `.Result` before checking `HasError` or `Success`. Blocking like this is the sync-over-async pattern. If the gateway code posts continuations back to a context, the test can hang. An exception arrives wrapped rather than as itself. The ECG tests in the sibling test class are being converted in the same way, so this keeps the suite consistent.

xUnit runs `async Task` facts natively, so I change the signature to return `System.Threading.Tasks.Task` and await each call in parentheses before reading the property. I use the fully qualified name rather than adding a using, which matches the sibling edits. The assertions keep their meaning. Identify-start marks only the second sensor as identifying. Stop clears them all. Reset sets every sensor's short address to 0. The order matters: the checks on `line.Sensors` must still run after each await has completed, which awaiting guarantees just as `.Result` did. I keep the comment about message boxes and Mono. No production code needs to change for this. I just need to confirm the awaited methods really return tasks, which the existing `.Result` usage implies.